The RSS news sync code reports progress to the callback with bare numbers, 15 when writing to the database and 16 when a channel has no update. Nobody can tell what these codes mean. The calls should name the progress type so readers and maintainers can follow them.

When the sync starts writing news, the callback `t` receives empty strings, zeros and the literal 15. Inside the per-site, per-item loop it receives the site name, the item title, zeros and the literal 16, and then the item's directory is deleted from the device through `StaticCheckClass.ndMobile.DeleteDirectory`. These numbers are opaque. The progress types probably already exist as members of `enmReadProgressType`, `WriteDb` and `ChannelNoUpdate`, so I want the calls to cast those members to int and keep the callback's int parameter as it is. Changing the delegate's signature to take the enum would ripple into every subscriber, which is more than this clarity fix needs.

I still have to confirm that `WriteDb` really equals 15 and `ChannelNoUpdate` really equals 16 in the enum. If they differ, the values the handlers see change and the UI would show the wrong state. Other places in this file may pass literals too, and they deserve the same look. A test should record what the callback receives and assert it still gets 15 for the database write and 16 for a channel with no update.